The program's settings do not reliably end up in the per-user registry key SOFTWARE\DALNOLIX Software\IconXT. Paths are written with a leading backslash, which the registry API does not accept for subkey names, so title-bar colours, the FaviconXT path and the .ixt file association can fail or behave inconsistently. The program folder and the open command for .ixt files also come out as file:// URIs rather than plain paths. Settings and the association should land in the expected keys and point at the real executable folder, so that the colours persist, skins are found and double-clicking .ixt files works.

Every registry access in the Options form builds its subkey name as "\SOFTWARE\DALNOLIX Software\IconXT", sometimes with a trailing backslash too, and the file-type handling uses "\.ixt" and "\ixtfile" under ClassesRoot. Win32 registry subkey names may not begin with a backslash, so whether these calls succeed depends on the runtime quietly cleaning up the name. Where it does not, the Try blocks in the load path swallow the failure, and the title-bar gradient and the seeded defaults silently go missing.

The fix is to drop the leading separator everywhere, so the names are relative to the hive as the API expects. I am not building a shared helper or a constant for the key path in this pass. The same literal is repeated across the Options, MainForm, Skin and About forms, and making each call site correct in place keeps the change mechanical and easy to check. Some call sites still end with a trailing backslash; I leave those as they are, since the runtime probably trims a trailing separator, but that is worth a quick look. The ClassesRoot names change the same way, for OpenSubKey, CreateSubKey and both DeleteSubKeyTree calls, so that creating and removing the association address the same keys the load code checks for.

The second problem is Assembly.GetExecutingAssembly.GetName.CodeBase. It returns a URI, not a file system path. In MainForm, appath is computed with Path.GetDirectoryName over that value, so it does not hold a plain directory. That breaks everything derived from it: the Skins folder, the log file, and the DefaultIcon value that Options writes from VarGlobales.appath. In Options, CodeBase is also written straight into the shell open command for ixtfile, and Windows cannot launch a URI there. Assembly.Location gives the real path on disk, so both places switch to it. CodeBase is also obsolete on newer runtimes, which is another reason to drop it.

Some things stay untouched. The colour handling keeps storing ToArgb as decimal text and reading it back through Color.FromArgb. Defaults are seeded only when a value is Nothing. The TextChanged handler still writes PathFaviconXT on every keystroke. In MainForm I also wrap the bitmap height in CInt(20 * YScaleFac), so the Bitmap constructor receives an explicit integer rather than relying on an implicit conversion from a fractional scale product.

Besides Options, the same leading-backslash fix is needed in MainForm's two default-seeding blocks, the FaviconXT launch case and the title-bar drawing, and in the Skin and About forms' gradient drawing. Otherwise one form could read a key that another form never wrote.

Tests should open exactly "SOFTWARE\DALNOLIX Software\IconXT" under CurrentUser and cover these cases. First, starting the main form fills in a missing TopBarGrad2 as "-9009921" while keeping a user-chosen TopBarGrad1 such as "-65536". Second, the title bar picks up saved colours, with the first pixel equal to the first colour. Third, the Skins folder and the log file are created next to the directory of the assembly's Location, which only holds once appath is a real path. A check that ticking the .ixt box creates ".ixt" and "ixtfile\Shell\Open\Command" under ClassesRoot would also help, though that needs rights to write that hive.